Several calls in the AVS2 legacy client report success when they did nothing, and one throws.

If the SimViewer is running but has not yet written its Port registry value, the URL lookup crashes. After any failed lookup, every later lookup fails too, and the error text keeps growing.

After a disconnect, starting a recording, closing a session, importing a video or uploading a file all return true without reaching a server.

Saving a session returns true and leaves a partial file behind when the folder can't be read or the write fails.

Each of these should report failure honestly, so callers and users can react.

The viewer lookup first checks for an avsLite process. It then opens the SimViewer key under the current user twice with CreateSubKey, reads ServerName, and calls ToString on whatever GetValue("Port") returns. A viewer that has started but not yet written Port makes that a null dereference, and nothing catches it. Neither key handle is disposed. The method's result is whether the static errorMessages is empty. Nothing ever clears that builder, so one "SimViewer is not started!" poisons every later call, even once the viewer is up.

I'll open the key once in a using block, read Port as an object, and only build the URL when it is non-null. The URL format stays ServerName, a colon, then the port's ToString, so "localhost" and 8080 still give "localhost:8080". A missing port becomes a reported condition: "SimViewer has not set its port!" is appended, the same way the not-started case appends its message.

To clear the builder, I'll do it at the top of tryUpdateSimViewerURL rather than inside the inner method. That entry point is probably where a whole attempt begins, and it probably adds its own messages, such as a missing viewer path, before the inner lookup runs. Clearing there gives each attempt a clean slate without wiping what the same attempt already recorded. I'm keeping errorMessages rather than returning a plain bool, because callers probably show that text to the user.

CreateRequest returns null when the client isn't initialized. This is the case after Disconnect forgets the host. The recording, session-close, video-import and upload paths each test the request for null, skip the body, and fall through to a success return. I'll give each of those null checks an else that returns false. The alternative is throwing from CreateRequest, but that would change every other builder caller, and these methods already use bool returns for failure. I should also update the comment on CreateRequest so it no longer says callers treat null as doing nothing.

The save path wraps a ZipOutputStream around a FileStream opened with FileMode.Create. It returns true whether the user cancels, the source folder is missing, or the write fails. I'll track a saved flag that is set only where the confirmation message is shown, meaning writeFailed is false. After the using block has closed the stream, and still inside the lock, I'll delete the target file when saved is false, show a failure message, and return false. Deleting after disposal matters because the handle must be released first. Cancelling still returns true, and I'll make the closing comment say that.

Tests should pin down several things. After Disconnect, StartRecording, SessionClose, ImportVideoSession and AddFile all return false. The viewer lookup returns false rather than throwing when the process isn't running, and also when it runs without a Port value. Once Port is set to 8080, tryUpdateSimViewerURL succeeds and SimViewerURL is "localhost:8080", even after earlier failures in the same process. That last part shows the clearing works. The viewer case can be set up with a process named avsLite, the InstallPath value, and registry values that are cleaned up afterwards. A failing save should be checked to leave no file behind, if a test can reach it without the dialog.